The show feature plays a playlist of a DCP item, a black item and a pattern item one after another on the main window's preview. No test drives a show end to end through the program's real window. We want coverage showing that starting a show from the window steps through every item in playlist order. While it runs, editing should be blocked. When it finishes it should report "End of show." and log no skipped items. Without this, a regression in the playout loop, the timer or the deck wiring could go unnoticed.

Right now the sidecar tests get the program's view model from `ProgramViewModel`, which builds the App with a desktop lifetime and shows the `MainWindow`. It returns only the `MainWindowViewModel`. The show lives on the window, not the view model: `StartShow` is an internal method on `MainWindow`. It checks the deck policy and logs preflight problems, then starts the playout state machine with a `DispatcherTimer` ticking it. A test that needs to start a show must therefore hold the window itself.

I'll split the helper. `ProgramWindow` builds and shows the window, asserts that its `DataContext` is a `MainWindowViewModel`, and returns the window. `ProgramViewModel` becomes a one-liner over it. That way the existing tests keep their call sites, and I avoid a second helper that copies the lifetime setup. Calling `StartShow` is also better than poking the state machine directly, because it exercises the policy, the preflight and the timer the way the UI button does.

For the new test, I write a `MiniDcp` and open it. Then I add the current DCP, a black item and a pattern item, and set the last two to 300 ms so the show ends quickly. I record `PlayoutIndex` through `PropertyChanged`, keeping only non-negative values, so the recorded sequence shows the order the items went on air. The test asserts that `StartShow` returns true, that `IsPlayingOut` is true, and that `CanEditPlaylist` is false right after starting. It then waits up to 60 seconds for `IsPlayingOut` to drop. After that it pins three things: the on-air order is exactly 0, 1, 2; `PlayoutStatus` is "End of show."; and the log contains no "skipped", compared case-insensitively. If the DCP item is silently skipped or the order changes, the test would likely catch it. One edge case: an index set twice in a row would also show up in the list, which the exact-sequence assertion would catch.